The description of the Lokaki text database format sits as a loose comment at the top of the localization source file. It is far from the data it describes, and people editing the Lokakit text file never see it. The format description should live at the top of the Lokakit data file itself, and SetLanguageDatabase's documentation should point readers there. Then whoever edits the texts reads the rules right where they apply.

Today the source file opens with a plain comment block that spells out the format. It covers the "#languages" header line naming Lokaki.LANGUAGES columns, and text lines of numeric id, key and one TAB-separated text per column. Empty texts fall back to English. It also covers the skipped empty and "//" lines, the \n, \t and \\ escapes, the {#id}/{#KEY} dynamic tags, and display names taken from texts 900-909. A missing text reads "#id" or the key. SetLanguageDatabase's summary says "format described at the top of this file". Translators work in Resources/GameSettings/Lokakit, so they never meet this spec, and the code comment can drift from the data. I am moving the description into the data file, whose own "//" lines the loader skips anyway, and deleting the block here. I am also rewording the summary to point at the top of Resources/GameSettings/Lokakit.txt. The bAppend wording and "Empty data changes nothing" stay as they are.

I am choosing not to keep a copy in both places, because two copies will diverge. Other files get the same treatment. Their leading plain comments become /// summary docs, for example EDataText and TutorialLoader, so the loose header style goes away consistently. The part that needs care is the header in Lokakit.txt. Every line must start with "//" or be empty, so the loader keeps skipping it. A test should load the packaged Lokakit and confirm that the ids, keys and language columns come out as before, with no stray entries made from the comment.